The UI scripts are full of redundant code: casts on values that already have the target type, like the result of the generic Instantiate or GetComponent<T>, and locals that are declared, assigned once and used right away. This clutter makes them harder to read. The code should be tidied while keeping behaviour exactly the same.

In AddElement<T>, element is declared as null and then immediately overwritten by the GetComponent lookup. Declaring it at that assignment is the same thing. When Instantiate is handed a GameObject, the generic overload already returns a GameObject, so the trailing "as GameObject" does nothing. I can drop it here and at the matching Instantiate calls in UIManager. That holds as long as pPrefab and childNode really are typed GameObject, which I should confirm. If one is typed Object, removing the cast would not compile.

The same cleanup applies elsewhere. In TDSettingPanel there are explicit Toggle casts on GetComponent<Toggle>. In UITaskDot there are Sprite locals that are always null and TaskLogic temporaries used only once. In UIManager a KeyValuePair local is returned straight away. Null behaviour stays as it is: a missing Find path still throws, and a null overrideSprite still falls back. The existing UI tests should still pass. Beyond that, compiling cleanly is the main check.